On the user's completed forms page, clicking View on a generated form does nothing visible. The form's PDF is downloaded, but no viewer ever appears, so staff cannot look at a completed form such as a gas safety record from this tab. Clicking View should show the PDF of the form that was clicked.

Today openPDF takes the downloaded bytes and builds a base64 PDF data URI in hrefDownload. It sets renderPDF to true, calls StateHasChanged and waits a second, and then stops. Nothing in the render tree depends on renderPDF, and there is no dialog to hand the URI to, so the bytes go nowhere. I mean to render a PDFDialog, guarded by renderPDF, after the page's style block. Its dialogClosed parameter goes to diagClosedPDF, and a reference capture stores it in a pdfDialog field. After the delay, openPDF calls pdfDialog.openDialog(hrefDownload, title). Rendering the dialog only once it is needed keeps the tree unchanged until then, which is what the existing renderPDF flag and delay already seem built for. Adding a separate always-present viewer would go around that flag. I also extend the summary comment to say the dialog opens.

The test should stub GetUserByID, the form search, the add list and DownloadJobsheetUserEmail, with four bytes that encode to JVBERg==. It then releases the mouse on View and waits for an embed whose src is exactly data:application/pdf;base64,JVBERg==. It also asserts there is one download call and that its body carries the clicked form's FormID, so we know the right form was fetched.